The offscreen enemy tracker puts its markers on the three enemies farthest from the player, not the nearest ones. Players need the markers to point at the closest offscreen threats, because those matter most during play. Markers should go to the three nearest enemies.

Right now EnemyDistanceSortComparer subtracts y's squared distance to _Target from x's. It returns -1 when that difference is positive and 1 when it is negative. So farther enemies sort ahead, the list ends up farthest-first, and the i < 3 check in UpdateMarkers marks the three farthest. I fix this by swapping the two nonzero return values so a positive difference gives 1. That makes the order ascending: nearest first. Ties still return 0. I could reverse the list or change which indices UpdateMarkers reads instead, but fixing the ordering at its source is smaller. It also keeps the "first three" logic in UpdateMarkers as it is.

The summary comment on the comparer has to change too, since it describes the farthest-first behaviour. A test should build a few enemies at known distances, sort them with the comparer, and assert that the first three are the nearest in ascending order. Ties should be checked to compare as equal.